The HAD view model's private setup methods are misspelled "Initilize…" (Region, StatutJuridique, ModeEntree, ModeSortie). That makes them hard to find when searching for "Initialize", and they don't match the spelling used elsewhere. Please rename them to the correct spelling. While doing that, tidy the two spots that assign a service result to a throwaway local and then use it only once. Behaviour should stay exactly the same. The same accordions should be built in the same order, with the same data.

In its try block, the constructor creates a HADService and then calls four private setup methods in order: InitilizeRegion, InitilizeStatutJuridique, InitilizeModeEntree and InitilizeModeSortie. Each one builds an AccordionViewModel with "HAD" and a header title, and some of them add that accordion to ListAccordion. Every call site uses the misspelled name, so the methods work, but anyone searching for "Initialize" misses them. I'm renaming all four to the correct Initialize… spelling and updating the constructor calls to match. The call order doesn't change, so ListAccordion gets filled the same way. The methods are private, so I don't expect callers outside this class, but I'll still grep the project for "Initilize". The same typo may exist in sibling view models, which should probably be fixed in the same pass.

The second cleanup is in two places. InitilizeStatutJuridique stores service.GetStatutJuridique() in TmpStatutJuridique only to pass it to ConvertFromStatutJuridique with 1000. InitilizeRegion stores service.GetRegion() in ListRegion only to pass it to RegionUtilities.ConvertOURegionRegionData. I'll inline both calls. Each service method is still called exactly once, at the same point in the sequence. Any exception still propagates to the constructor's catch, and a null result is passed along just as it was before. The capitalised local TmpStatutJuridique also didn't follow local naming style, so removing it helps there too. I'm not touching the other methods, such as GetListElement-style helpers whose body ends in return listElement, because nothing in them needs changing.

This is a pure refactor, so the main thing a test should check is that behaviour hasn't drifted. After construction with a stub service, ListAccordion should hold the same accordions in the same order. StatutJuridiqueListVM should have been filled from GetStatutJuridique. RegionMapVM.ItemSource should reflect the converted GetRegion result. The build itself catches any call site I miss.